The education orthography rule breaks all-caps text. A word like "KỸ" in a capitalised heading gets the suggestion "Kĩ", which looks wrong in "KẾ HOẠCH QUẢN LÝ DỰ ÁN". Suggestions should match the word's case: an all-caps word gets an all-caps replacement, a capitalised word stays capitalised, and lowercase stays lowercase.

When the rule finds a word in EducationPreferences, it builds suggestionText by checking only char.IsUpper(token.Text[0]). If the first letter is upper, it upper-cases the first char of preferred and appends the rest unchanged. An all-caps "LÝ" therefore becomes "Lí", not "LÍ". The existing comment even describes this as intended, but it is wrong for headings, which are often written fully in capitals in administrative documents.

I'll check first whether token.Text equals its ToUpperInvariant form. If it does, I return preferred.ToUpperInvariant(). Otherwise I keep the existing first-letter branch, then the lowercase fallback, and I update the comment to match. One edge case is a one-letter token like "Ý". It counts as all-caps, and upper-casing the whole preferred word gives the same result as upper-casing only its first letter, so nothing changes for it. A test should run "KẾ HOẠCH QUẢN LÝ DỰ ÁN" under the EducationOrthography profile and expect exactly one issue, with first suggestion "LÍ".